A tree in the .NET wrapper cannot yet be filled from a plain-text data file. Users want to load rows from a delimited text file, one entry per row, using the same branch-descriptor syntax ROOT's `ReadFile` uses, with an optional delimiter. This avoids writing manual parsing loops.

The wrapper class already forwards calls like `GetLeaf` and `SetBranchAddress` to the native `_instance`. It marshals strings through `NetStringToConstCPP` inside `using` blocks. It has no way to reach the native `ReadFile`, so text input has to be parsed by hand. I'll add a `virtual unsafe` method taking a filename, a branch descriptor and an `sbyte` delimiter, and forward it the same way. A null descriptor becomes an empty string so marshalling doesn't fail. Two shorter overloads supply ROOT's defaults: a space delimiter and an empty descriptor.

The call returns the native row count as a `long`. I'm not translating errors. A missing file should simply give 0, which is probably the native behaviour. Tests should check that a descriptor like "u/D:k/I" yields 2 rows when the file has a '#' header line and a blank line. They should also read the values back via `GetLeaf`, and cover an ntuple using its own variable list plus a missing file returning 0.